The four trial-mode purchase prompts in this menu screen (for Awardments, Multiplayer, Highscores, and the buy-on-exit question) build their upsell text by reaching through the `MainMenuScreen` class by name, even though that text is already reachable from within this screen's own scope. This couples the prompts to a specific class name and makes the code noisier than it needs to be. The prompts should pick up the upsell text from the screen's own scope, with every message reading exactly as it does today.

Each of the four trial prompts builds a `MessageBoxScreen` by joining a lead-in sentence, the `UPSELL` text and the button hints. The hints are "\nA button = Buy Game!" followed by "\nB button = cancel", or "\nB button = exit" for the buy-on-exit prompt. Today the middle piece is written as `MainMenuScreen.UPSELL`. The name `UPSELL` already resolves without qualification from this code, so the qualifier adds nothing, and it ties these call sites to the `MainMenuScreen` name. If that class is renamed, or this screen's code is reused elsewhere, all four sites would have to be edited. This class is probably `MainMenuScreen` itself, or derives from it, which would make the qualifier simply redundant. I still need to confirm which member the bare name binds to.

The fix is to write the bare name `UPSELL` at all four sites and change nothing else. The `Accepted` handler stays `BuyMeMenuEntrySelected`. The exit prompt's `Cancelled` handler stays `AreYouSure`. Each box is still added through `ScreenManager.AddScreen`. The trial-mode branching around these calls is left alone. I considered pulling the whole repeated "lead-in + upsell + hints" string into a helper. The four prompts differ in lead-in and in the B-button wording, though, and that is a larger refactor than this cleanup needs. Dropping the qualifier is the smallest edit that removes the coupling.

The one real risk is name resolution. Unqualified, `UPSELL` binds to whatever member is nearest in scope. If this class, or a base class between it and `MainMenuScreen`, declares its own `UPSELL` with different text, the prompts would silently change wording. I will check that the bare name resolves to the same member or the same value. No other files need to change, since the member is already accessible. A test should build each of the four prompts and pin down their full message strings, confirming they match the current text exactly.